The menu button layout code is hard to read because its local variables are misnamed. The vertical position of each button is held in a variable called `juggle`, and button sizes are called `maxweaponHeight` and `maxweaponWidth`, although nothing here concerns weapons. In the level-select grid, the values named `maxWidth` and `maxHeight` are actually the top-left position of each tile. These names hide what each `setRectangle` argument means and make layout tweaks error-prone. I want names that say what each value is, with every button ending up in exactly the same place and size on every resolution.

Each button-setup routine in this file builds its rectangles the same way. It takes a fraction of a 1920×1080 reference layout and multiplies it by `screenWidth` or `screenHeight`. It then passes x, y, width and height to `setRectangle` with `true` as the last argument. The arithmetic is fine, but the names are wrong. The top edge lives in a variable called `juggle` and is reassigned between buttons. The width and height fractions are called `maxweaponWidth` and `maxweaponHeight`, which suggests they came from unrelated weapon code. The 2×2 grid routine already uses `maxButtonHeight` and `maxButtonWidth` for sizes but still uses `juggle` for the top edge. The level-select loop calls the tile's position `maxWidth` and `maxHeight`, while `width` and `height` right beside them are the real sizes. Anyone trying to move a button has to work backwards from argument order to see which value is which.

I'm doing a pure rename. The top edge becomes `y` everywhere, which pairs with the existing `x`. The size fractions become `maxButtonWidth` and `maxButtonHeight` in every routine that named them `maxweaponWidth` and `maxweaponHeight`, matching the one routine that already has them. In the level loop, the position fractions become `x` and `y`. No expression, constant or argument order changes.

The code suggests a bigger cleanup. Every routine repeats the same "scale by screen and call `setRectangle`" shape, so a helper that takes reference pixels would remove a lot of duplication. I'm not doing that now. Several calls scale an x fraction of 1080 by `screenHeight` instead of `screenWidth`. The comment in the yes/no routine points this out for its second button, and the 2×2 grid routine does the same for indices 1 to 3. A helper would force a decision on that quirk and would change positions on non-16:9 screens. Renaming first keeps the layout identical, and it makes that oddity easier to see and discuss separately. Those height-scaled x values stay exactly as they are here.

The edge cases are about scope. Each routine declares its own `x` and `y` as locals, so reusing the names across routines causes no conflict. In the level loop, the new `x` and `y` are declared inside the loop body, next to the existing `width` and `height`. I need to make sure nothing else in that method already declares an `x` or `y` in an enclosing scope. C# rejects that kind of shadowing, so it would show up as a compile error. In the 2×2 grid routine, the two size variables get reassigned partway through for the small buttons. That stays the same; only the `juggle` reassignments turn into `y` reassignments.

The same naming problem appears in the bird movement of `Animal`. There, `upward` is added to the x coordinate and `sideward` is subtracted from y, which is backwards. I'm swapping which name goes where, so `sideward` drives the horizontal step and `upward` the vertical one. The two fields start at the same value. Their random nudges and lower clamps are also reordered, so each movement axis gets the same `rand.Next` call it got before. The flight paths should therefore come out unchanged. Other places that copied the `juggle`/`maxweapon` pattern probably deserve the same treatment, but that needs a look file by file.

A test should pin down that the layout is byte-for-byte the same. For each setup routine, I'd record every button's rectangle before and after at a few resolutions. The set should include 1920×1080, 1280×720 (the example in the existing comment) and at least one non-16:9 size, where the height-scaled x values would show any accidental change. For the bird, a fixed-seed `Random` run should produce the same sequence of positions as before.